The template builder methods repeat the same few HTML wrapper strings in many places. Each wraps an editor and its button in a small table: one opens the table, one moves to the next cell, one closes it, and there are plain and `table_fix` variants. Every copy rebuilds its text from line breaks and hand-counted runs of spaces. A typo in any one copy quietly breaks the layout of one column, and a markup change has to be repeated everywhere. Each distinct wrapper should be defined once and reused, and the rendered HTML must stay exactly as it is now.

Today each `__BuildControl__controlNNN` method that emits table markup builds its own `LiteralControl` from an inline concatenation of "\r\n", `new string(' ', n)` and tag text. In this file the same five strings recur. The first opens a `<table class="table_fix">`, a row and a cell, indented 92, 96, 100 and then 104 spaces. The second is a cell break that closes one `<td>` and opens the next, at 100, 100 and then 104. The third closes the `table_fix` table at 100, 96 and 92, followed by four line breaks and 88 spaces. The fourth opens a plain `<table>` with the same indents as the first. The fifth closes the plain table with a single line break before the final 88 spaces. The same openers and closers repeat across controls 691–741 and 840–872.

Nothing is broken yet, but the duplication is fragile. These literals wrap the editor and its lookup button, and one comment elsewhere warns that the closing literal must stay after the button or the HTML is malformed. A miscounted space or a dropped tag in one copy would pass unnoticed and break a single column. I want each distinct string to exist once under a name that says what it does: `TableOpenHtml`, `CellSeparatorHtml`, `TableCloseHtml`, `TemplateOpeningHtml` and `TemplateClosingHtml`. The builder methods then just pass the name to the `LiteralControl` constructor. `TemplateControl` assignment and the return stay as they are.

I could merge the plain and `table_fix` openers, or the two closers. I don't, because they differ in real output: one has the class attribute and the other doesn't, and one closer ends with four line breaks where the other has one. Folding them together would change the rendered page. I also considered a small helper that takes indent levels. That adds indirection for what are fixed strings, so named values are simpler. One template elsewhere uses deeper indents (104/108/112/116) and gets its own names. The shared names must not be applied there, because its whitespace is different.

Because `new string(' ', n)` is not a constant expression, these probably have to be `static readonly` strings rather than `const`, unless I spell out the spaces literally. That is error-prone at these widths. I still need to check where they should be declared so that every file using them can see them. Other files use the same names, so a shared base or partial class is likely, but I have to confirm it rather than assume. Each value must reproduce its old expression exactly, character for character, including the trailing spaces after the last line break.

Besides this file, the sibling files that emit these same literals get the same substitution. I must match each site by its exact content and not by its position. One site in another file opens with the `table_fix` variant but closes with the single-line-break closer, so it takes `TemplateClosingHtml`, not `TableCloseHtml`. Picking the closer by habit there would change output.

For tests, the main thing to pin down is that the output is identical. Each named string should equal the old concatenation exactly, including the counts of spaces and of "\r\n". Rendering a page that uses these templates, before and after, should produce byte-identical HTML. A check that each wrapper's open and close tags still balance around the editor and button would also catch ordering mistakes.